The credited reminder fee total for a bill includes fees from reminders that are inactive, never billed, or terminated. Each bill calculation should count credited reminder fees only when the reminder is active, billed and not terminated, matching how reminder fees themselves are counted. Otherwise credited amounts can exceed what was actually charged, and bill balances come out wrong.

Right now SQLCmd19 collects FeePost.Price and FeePost.VatPercent for every active CreditFeePost. It joins to an active, non-terminated CreditBill and reaches the bill through BillRemind.BillID, but it puts no condition on BillRemind itself. The comment above it says this outright. As a result, a fee credited against a reminder that was deactivated, never sent out, or terminated still lowers the bill. The reminder fee query elsewhere probably filters on those flags already, so the two totals can disagree. The fix I'm settling on is to add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause and update the comment. I'm not filtering afterwards in C#, because the other flags in this query are already checked in SQL.

The same query text is copied into many bill-calculation files: str7, mySQL, query, dbCommandText, str16, the readRows call and others. Every copy has to change identically, or different screens will report different balances. A test should cover a bill with credited fees on four reminders: one active, billed and not terminated; one inactive; one unbilled; and one terminated. Only the first fee's price and VAT should be counted.